The typed indexer on the TabStripItemBinding collection, and a few spots elsewhere such as image-path lookups in PanelBase, carry casts that convert values to the type they already have. This adds noise and analyzer warnings. I want these redundant conversions gone with behaviour unchanged.

The indexer's getter casts `base[nIdx]` to `Common.CommonItemBinding` before storing it in a variable of that same type. It then uses `as` to narrow it to `TabStripItemBinding`. The setter casts `value` to `TabStripItemBinding`, but `value` already has that type because the indexer is declared with it. Both casts are no-ops. I am relying on the base indexer returning a `CommonItemBinding`, or something assignable to it, and the compiler will confirm that once the cast is dropped. The `as` narrowing is the part that carries meaning. It stays, so a stored binding of some other `CommonItemBinding` subtype still comes back as null instead of throwing. A null `value` is still stored as null.

I considered rewriting the getter more broadly, for example folding it into a single expression. I am keeping the edit to cast removal only, so nothing observable changes. The same cleanup applies in `PanelBase`. There the `(IServiceProvider)this.Host` casts and the `as IPanelItemGenericData` on `pbParentItem` go, which probably means those types already convert. Other files may need the same treatment, and each one still needs a look. A test should pin down three things: a set/get round trip, a null set reading back null, and a non-tab binding reading back as null.